The BMP importer code is hard to read because many names say something different from what they hold. A field called profile holds the workspace. The dictionary behind Data is called stepObject. The import-step event is _Events. A local called width actually holds the bitmap stride and sits right next to this.width. The pixel-format helper returns bytes per pixel even though its name says bit size. Please give these things names that match their meaning, so the importer is easier to maintain. Import behaviour must not change at all.

The importer works, but its names get in the way. In BmpImporterEventArgs, the Workspace object is kept in a field called profile, and the dictionary that the public Data property exposes is kept in stepObject. In BmpImporter, the private event that runs LoadImages, ConvertImage and MakeG2Map in order is called _Events. None of these names tells a reader what the thing is. The doc comment on Initialize even has to name _Events to explain that Import clears it so that handlers do not stack up.

The worst case is in MakeG2Map. A local named width holds data.Stride, and the loop indexes dst with that local and ids with this.width. The comment above it explains that rows are Stride bytes apart in the bitmap but width bytes apart in the array. With those names, that is exactly the mix-up a reader falls into. The altitude pass repeats the problem with width2. I rename them stride and stride2 so the two spacings cannot be confused.

The same applies to the other names. def, def2 and def3 become defaultDungeonTerrain, defaultTerrain and seaLevelAltitude. number in ConvertImage becomes fileCount. tempbmp in LoadImages becomes image. defimporter becomes templatePath, because it is a path and not an importer. GetPixelFormatBitSize has a doc comment that admits it returns bytes per pixel "despite the name". Renaming it GetBytesPerPixel lets me drop that caveat. I also considered changing the function so it really returns bits and having callers divide. I rejected that, because the BBP values it feeds into e.Data are read later as byte strides in ConvertImage. Changing what the function means would risk changing behaviour, when only the name is wrong.

I have to rename every use inside each scope, or the code will not compile or will quietly bind to the wrong thing. The main risk is the stride local. If I missed one use of width, it would fall back to this.width, which still compiles. So both inner loops need a careful check. The def locals also need every use in MakeG2Map updated, and I need to look at whether the rest of that method still uses them. GetPixelFormatBitSize is private, so only this file calls it. I still need to search the file for callers other than LoadImages. In the event args, the field data sits beside the property Data. That is fine in C#, and a local BitmapData data elsewhere lives in a different class.

The public surface stays the same. Data, the workspace getter, the ImportStep event and its synchronized add and remove all keep their names. The one visible change is the constructor parameter, which goes from profile to workspace. Any caller that passes it by name would break. I probably expect none, but a quick search of the project is worth it. The Import flow is otherwise the same: it captures the invocation list, sets length from it, and sets the event back to null at the end.

No behaviour should change, so the tests should lock in today's output. One test should import a terrain and an altitude image whose width is not a multiple of four, so that stride is larger than width. It should check that both generated bitmaps match the IDs pixel for pixel. Another test should run two imports one after the other and confirm that each step runs once per import. A third should confirm that more than two expected files still throws NotSupportedException.